In the self-leave handler of an activity, two local flags are named in snake_case (was_in_arena, was_arriving). The rest of the codebase uses camelCase for locals. The names should match the project style so the code reads consistently. Behaviour must not change.

The handler returns early if the caller is null, there is no machine, or the caller is not a participant. Otherwise it records whether the caller is in _inArena or in _arriving, then calls ServerLeave. After that it sends the caller back with SendBack if they were in the arena, and unloads the arena for them if they were in the arena or arriving. The flags have to be read before ServerLeave, because that call probably clears those sets. Only their names are wrong: snake_case breaks the camelCase used for locals everywhere else.

I am renaming them to wasInArena and wasArriving. I keep the order and conditions exactly as they are, especially the capture before ServerLeave. This is part of a wider pass that replaces unclear or off-style local names across several files, and each rename stays inside its own method. No test needs changing. The existing leave behaviour should come out the same.